Across the preload scripts, every GameObject gets its render layer from a bare integer: 8 for objects under "0.General" and 9 for player objects and their material children. Nothing in the code says what 8 or 9 stand for, and the same literal is repeated in many places. If the project's layer setup ever shifts, someone has to find and edit every occurrence by hand, and a missed one quietly puts an object on the wrong layer. We want every script to take these two layer indices from a single named, shared source, with the current layer assignments left exactly as they are.

In this file, Preload creates "preload" and "process" forebear objects in several places. In one branch they are parented under GameObject.Find("0.General") and get layer 8. In the player branches they are parented under playersChildren and get layer 9. The player model instantiated from personDescripts[i].source also gets 9, and so does material_GameObject in the mesh-building section. The sibling preload scripts for envires, lookers, hinders and shadows repeat the same pattern with 8 for their forebears and children. So the meaning "8 is general, 9 is players" exists only by convention and is repeated literally in many places.

The fix is to give each index one name on a shared engine class and have every script use that name: EngineProcess.GENERAL_LAYER_INDEX for 8 and EngineProcess.PLAYERS_LAYER_INDEX for 9. I put the names on EngineProcess because it is already shared across these scripts. A local const in each file would bring back the duplication. Looking the layers up by name at runtime with LayerMask.NameToLayer would depend on the layer names in the project settings, which I haven't confirmed, and it would add a lookup that could fail and return -1. Plain constant integers behave exactly like the literals they replace.

I have to keep each call site tied to the right meaning. The forebears under "0.General" must stay general. The forebears under playersChildren, the player model and material_GameObject must stay players. Only the numbers become names, and the surrounding parenting and transform code stays as it is. I should also search the rest of the project for stray layer literals, and for culling masks or raycast masks built from 1 << 8 or 1 << 9. I haven't checked whether those exist; if they do, they probably belong with these names as well. Whether the constants are plain consts or readonly fields needs a look on EngineProcess itself; either works for assigning to layer.

A test should check that after Preload runs, the general forebears, envire, looker, hinder and shadow objects are on layer 8, and the player forebears, model and material objects are on layer 9. A second check should assert that the two constants equal 8 and 9, so a later edit to them shows up as a deliberate change rather than a silent one.